In the geocode workflow wizard, the address column reported back by the analysis step is not reliably selected as the single address column. When a column's display name differs from its actual header name, no column matches. IsSingleColumn is still turned on, but SingleColumn keeps whatever it held before. The column the analysis identifies should be picked. Otherwise users end up geocoding from the wrong column or have to fix the selection by hand.

Right now the analysis handler sets IsSingleColumn to true whenever the mapping is a single text field and addressColumnName is non-empty. It then searches ColumnsWithEmpty for a FieldInfo whose DisplayName equals addressColumnName, ignoring case. The name the analysis hands back is probably the header that was sent to it, which is the field's Name, not its DisplayName. Any column whose DisplayName differs from its Name therefore fails to match, and SingleColumn stays at its earlier value, which is stale or wrong. I could compare against both DisplayName and Name, but that risks picking the wrong column when one field's display name equals another field's name. Matching only on Name is the correct key.

The fix is to compare c.Name against addressColumnName, still case-insensitively. I also need to update the ColumnsWithEmpty summary and the inline comment so they say matching is by Name. I should check whether Name can be null for the empty placeholder entry in ColumnsWithEmpty, because a null Name would throw on Equals. A test should cover a column whose Name differs from its DisplayName, checking that it gets selected, plus a case-only mismatch.